The border segment identifiers are a muddle. The same outer segment can be named several ways (Top next to Top_Middle, TopLeft next to LeftTop). Corners list their sides in no fixed order (InnerLeftTop, LeftBottom), and side masks are written BottomSide/RightSide in one place and BottomInfluence/RightInfluence in another. This makes the border slicing and drawing code hard to read and easy to get wrong. I want one consistent naming: outer versus inner first, then vertical before horizontal. Behaviour stays unchanged.

Right now the BorderCode names used across the border code are inconsistent. The mask slicing calls SliceSegment with Left_Middle, Right_Middle, Top_Middle and Bottom_Middle. The test then reads the sliced top piece back as mask[BorderCode.Top]. The segment-size helpers use LeftTop, RightTop and LeftBottom, while the style setup in ImageBorder uses TopLeft, TopRight, BottomLeft and BottomRight. So the same outer segments probably go by two spellings. The inner corners are InnerLeftTop and so on. ImageBorder tests sides with BottomSide and RightSide, but the influence switch uses BottomInfluence and RightInfluence, probably for the same bits.

I settle on a single scheme. Outer segments are OuterTop, OuterLeft, OuterTopLeft, OuterBottomRight and so on. Inner corners become InnerTopLeft and its siblings. The side masks are always the *Influence names. I am not adding more aliases, because aliases are what caused the confusion in the first place. Each old name maps to one new counterpart, and no call site changes which segment it asks for. The style slot assignments in ImageBorder's frame drawing are renamed the same way, with the mapping left as it is. Whether that mapping is right is a separate question worth its own look.

Every user of the enum has to move over together. That covers the slicing constructor, the thickness-rounding code, the corner sizing switch, the inner-corner drawing, ImageBorder and the tests, plus probably other files. The existing mask test with thickness 2 keeps its job under the new names. It should still show that OuterTop and OuterLeft are sliced to 8×3 and 3×8 bounds over 16×3 and 3×16 images, and that OuterTopLeft is a 3×3 bound on a shared 14×14 image. It should also still find white at (12,1) on the top piece.